Modal dialogs opened with ShowDialog across the BriroLix app are never disposed once they close, so their window handles, controls and images stay alive until the garbage collector gets to them. On a memory-constrained device this builds up as users open forms repeatedly. Every modal dialog should release its resources as soon as it closes.

In this file, the services menu handler creates a frmServices and calls ShowDialog, then calls ReEnterForm. The currency-change handlers create a frmChange, show it and read its result, and then let it go out of scope. Closing a form shown with ShowDialog hides it but does not dispose it, so each dialog keeps its native resources until finalization. I will call Dispose explicitly once each dialog is no longer needed. For frmServices, that is right after ShowDialog and before ReEnterForm. For frmChange, it goes after the result branch and after any use of the form's properties, so reading a value never touches a disposed form.

A using block would also work. Plain Dispose calls keep the edits small and match the same pattern in the other forms: Weather, FlightStatus, the menu helper and the form launcher. In frmNewCity, where there is an early return, Dispose has to run on that path too. A test should open and close each dialog many times and check that memory or handle counts stay flat. It should also confirm that the results read from frmChange are still applied correctly.